The main form no longer builds against the newer SharpPcap packet-capture library: capture statistics are read the old way, and several controls are still referenced under names the form no longer uses. The drop and receive counters, the paint counter, the source selection and the button enabling should all work as before. Separately, users can see the checks that failed in the error list, but they cannot save it. They want to write the listed errors to a file of their choice, in the same format as the error file, so the results can be kept or shared after a run.

When package dump is enabled and a device is open, the periodic status code calls `activeDevice.Statistics()` and stores the result in a `PcapStatistics`. It reads `DroppedPackets` and `ReceivedPackets` into `uint` locals and adds the live device's `FIFO_DroppedPackets`. It also reports `imagePanel.PaintCount` and resets it to zero. The setter that enables the source controls checks `sourceOpenCheck` and toggles `buttonFilter` and `buttonPicture`. None of this matches the rest of the form any more. The capture code now takes `PacketCapture`/`RawCapture`, `activeDevice` is typed under `SharpPcap.LibPcap`, and `Open` takes a `DeviceConfiguration`. In that library, statistics are a property that returns `ICaptureStatistics`.

I will read `Statistics` as a property and type the local as `ICaptureStatistics`. The arithmetic stays the same. I still need to check that the interface's counters assign to `uint` without a cast. If they do not, the drop-count comparison against `sequenceNumber` needs a look. For the controls, I will point the references at the names the form uses now: `pictureControl1` for the paint counter, `firstRadio` for the source choice, and `connectButton` and `setTimeButton` for the two buttons enabled alongside `startButton`. One designer file drops its `pictureControl1` declaration, so I have to confirm that the field is still declared somewhere. I also need to confirm that the radio and button fields exist with matching types.

For the export, each error-list row probably carries its `CheckInfo` in `Tag`. That object's `ToString` already produces the error file's line format. I would rather write `CheckInfo.Header` followed by `Tag.ToString()` for every item than rebuild lines from the visible subitems. Rebuilding from the columns would let the export drift from the error file format whenever a column is added or reordered. The handler shows a save dialog and writes only when the user confirms. It uses a `StreamWriter` in a `using` block, so the file is closed even on failure.

As for edge cases, cancelling the dialog writes nothing. An empty list still produces a file that holds just the header. The `StreamWriter` overwrites an existing file instead of appending. If a row has a null `Tag`, `ToString` throws. That exception, like IO errors, lands in the catch block and goes to `LogException` under "Export", the same way the bitmap save reports its failures. The file may then be left holding only the lines written before the error.

For tests, I want to check that an export yields exactly the header plus one line per list item, in list order, and that each line equals that item's `Tag.ToString()`. Cancelling must leave no file behind. On the statistics side, the displayed drop count should still be the device's dropped packets plus the FIFO drops. The paint counter should reset to zero on each tick.